The shared static helper class that every content generator uses for page ids, pass-state variable names, font sizes, the logo bar and the next/left/right buttons is changing its name. Until every call site follows, the generators, including the guessing-quiz generator, stop compiling. Every reference needs to point at the helper under its new name. The generated output must not change: page ids, variable names, timings and button placement all stay exactly as they are now. The build has to come back without changing what learners see or how their progress is tracked.

Right now GuessingQuizGenerator goes through the static `Conf` class for almost everything that is not quiz-specific. `entry2line` builds the entry part of each page id in `getPageid`, `getPageidIncorrect`, `getPageidIncorrect2`, `getPageidCorrect` and `getPageidMeaning`. `getEntryTestPassVar` drives the auto-pass condition. `getGuessingQuizPassVar` records "pass" or "notpass". `getLPointVar` gets the "+1" on a correct answer. `getSizeOfQuizItem` sizes the answer and wrong-item labels. `getLogoAndBar` and `getNextButton` supply the page chrome. All of these are static calls on one type name.

That helper is now reached as `Conf1`, so every `Conf.` call here no longer resolves. I don't know for certain why the name changed. It is probably to avoid a clash with another type called `Conf` somewhere in the project, but the reason doesn't affect what I have to do. The member names and signatures look unchanged, so each call only needs its qualifier swapped. No arguments or return handling change.

I'm doing a plain rename of the qualifier and not something the code might seem to invite, such as a `using` alias mapping `Conf` to the new class or a small wrapper that keeps the old name alive. An alias would hide the rename in every file that uses it. It could also collide with whatever new `Conf` the rename may exist to make room for. Writing `Conf1.` directly keeps each call explicit and matches what the sibling generators use. GuessAndCheckContentsGenerator, ImageContentsGenerator and EtymologyPartGenerator all move to `Conf1` in the same way, and other generators outside this class need the same treatment. I'll search the project for any remaining `Conf.` qualifiers, taking care not to touch identifiers that only contain "Conf" as a substring.

The main thing to protect is that output stays byte-for-byte the same. Only the type qualifier changes. The string literals forming the page-id prefixes stay exactly as they are, including the fact that `getPageidCorrect` uses a different prefix spelling from the others. Other pages and saved state may refer to these ids, so this change must not alter them. The conditions also stay the same. The auto-pass check is still `ConditionSign.EQUALS` against "pass". The correct page still waits `2000 * options.getShortRate()` before moving to the meaning page. The incorrect page still waits `500 * options.getShortRate()`. The meaning page's next button still appears after `500 * options.getShortRate()`. The `entryidx.Value` accesses stay as they are, so a missing index still throws there, exactly as before.

Beyond the visible generators, anything else in the project that calls these helpers by the old name needs updating in the same change. That could include tools, tests or other generators. I still need to check whether the helper's own file and any partial or nested declarations already carry the new name. Otherwise the build stays broken.

For tests, a compile is the first check, but the useful one is a snapshot comparison. For a fixed word and options, in both short and normal mode, `toGenInternal` on this generator should produce the same serialized pages as before. That covers the page ids for the main, correct, incorrect, incorrect2 and meaning pages, the pass-variable setvars, the point increment, the quiz-item font sizes and the next-button delay. The same comparison is worth running on the other generators touched by the rename.